The question-booklet selection page no longer builds against the current shared library. The redirect targets under SoruBankasi now follow the "Menu_" naming, and the old name this page uses for the booklet-questions page is gone. The XML parameter helper and the tree view's checked-node collection also no longer accept the calls made here. The page needs to compile again. After a booklet is saved, it must still open the booklet-questions record page with the new booklet's ID in the query string.

Today the page builds two ID lists with XMLParameter. One has a "Dugumler" element per selected topic and the other an "Ogretmen" element per checked teacher node in bTreeview_Users. Both call Add with only a tag name. The save path stores the booklet through KitapcikSorulariKaydet. It then builds a URL from Redirect.SoruBankasi.KitapcikSorulariFromAras, appends FIELD_SORUKITAPCIKID and the new ID, and redirects.

Other modules are moving from ad-hoc names such as sinavKitapcikEdit, SoruGosterme and GosterSoru to Menu_* members. OgretmenSoruKitapciklari already points its edit button at Menu_KitapcikSorulariKayit with the same SORUKITAPCIKID parameter. So the natural target here is that same member, and after the save I'll keep the "&" plus field-name format unchanged. I'm not re-pointing to some other page, because both screens should open the same record page.

For the helper, the one-argument Add probably no longer resolves. I'll pass null as the second argument so the element gets no inner value, as before; only the attribute carries the ID. Indexing CheckedNodes apparently doesn't give a typed node, so I'll cast each item to RadTreeNode before reading Value. I assume every checked node in that tree is a RadTreeNode, which is likely, though worth a glance. Other callers of Add and of the removed redirect names elsewhere probably need the same treatment.

A test should pin down that the teacher XML still has one Ogretmen element per checked node, each with the right OgretmenID. It should also check that saving redirects to the record page with the new booklet's ID.